When the start index points at the last entry of the destination list, the routine scans nothing and returns 0, so that single trailing entry is never written back. It should be picked up like any other entry at or after the start index.

Right now the guard only enters the scan when intStartIndex is strictly less than destList.Count - 1. The loop inside already runs from intStartIndex through destList.Count - 1 inclusive, so the guard is stricter than the loop it protects. When the start index equals the last index, the loop would handle exactly one element, but the guard skips it. intDO stays 0 and the final entry is silently dropped. That is an off-by-one in the guard, not in the loop.

The smallest fix is to make the guard inclusive, so it matches the loop bound. I'd rather not rewrite the loop, and the guard still keeps a start index past the end from scanning at all. For an empty list, Count - 1 is -1, so a non-negative start index is still rejected. The comment above the guard also needs updating, since it describes the old skip. A test should pin down three cases: start index equal to the last index, where the one entry is processed and intDO becomes 1; start index past the end, which returns 0; and an empty list.